When the gateway can't be reached at startup, the loading screen stalls with no message, and the player can only quit. The game should show a tip saying the server connection failed, and confirming it should try loading again. That way, once the server is back, the player gets to the lobby.

Right now `getServerAddress` in `Loading` reads `data.data["mt"]` as soon as its callback fires and assumes the query worked. On top of that, the HTTP helper in BrareRa only calls back on its success branch. So when the request fails, nothing happens at all and loading hangs. I'll make the helper call `callback(r_data)` on its other branch too, so failures reach the caller. Then `Loading` checks `data.code` against `StatusCode.QUERY_SUCCESS` before it touches `mt`. That check matters: on a failed response `data.data` probably has no `mt` key, and the cast would throw.

On failure I push the existing `UIType.Tip` window and give it `HttpHelper.LogError(data)` as its text. Its confirm handler pops the tip and calls `StartLoading()`, which retries the whole sequence rather than only the address query. The maintenance-window and normal paths stay as they are. Any other callers of that helper now get failure callbacks too, so they still need a look. To test it, I start the game with a proxy on a port where nothing listens. I expect the network-error tip, then I bring a server up on that port, press Button-Sure, and check that the login screen boots.